The hash set file tests each build their own temporary folder, clear the shared list of hash sets, and delete the folder again afterwards, and they spell out Path.Combine(dir, ...) for every file they use. New test classes for the main window's list and export features need exactly the same fresh folder and empty list, and those also need a shown form. Copying the setup into every class would be repetitive and easy to get subtly wrong. The wanted outcome is that all these test classes share one per-test folder and cleanup, and that naming a file inside that folder is short.

Today HashSetFileTests has its own SetUp. It builds dir under the temp path from "addhash-tests" and TestContext.CurrentContext.Test.ID, creates the directory and clears HlpMain.HashSetList. Its TearDown deletes that directory recursively. Every test then joins file names onto dir by hand, for example "a.Hash", "other.txt", "missing.Hash", "out" and "x.txt". That works, but it belongs to this one class only.

I'm about to add ListTests and ExportTests, which drive formMain through the Ui helper. They need the same isolated folder and an empty HashSetList, plus a form that is shown before each test and disposed after it. Putting this setup in each class means three copies of the same folder logic. So I'm moving it into an abstract FileTests base in the shared helpers file, next to HashFiles. It holds a protected dir, a SetUp that makes the folder and clears the list, a TearDown that deletes the folder, and a small In(fileName) that returns Path.Combine(dir, fileName). FormTests then derives from FileTests and adds creating the Ui and disposing its form. An inheritance chain fits NUnit better than a static helper here. NUnit runs base-class SetUp methods before derived ones, so the folder exists and the list is empty before the form is created. TearDown runs in the reverse order, so the form is disposed before the folder goes away.

This also means the Ui constructor no longer needs to clear HlpMain.HashSetList itself, because the base setup already does it. I'm dropping that call so the clearing happens in one place. Ui gains a Suggested field for the export tests, which want to check the file name the save dialog offered. That doesn't touch this file.

In HashSetFileTests itself the edit is mechanical. The class derives from FileTests, its own SetUp and TearDown go away, and every Path.Combine(dir, x) becomes In(x). The base setup methods get distinct names, MakeFolder and DeleteFolder. That way a subclass that adds its own [SetUp], such as the WriteSets methods in the new classes, doesn't hide or collide with the base one. I'd still check the other test files for a stray public SetUp name that could shadow a base method.

There are edge cases in the ordering. The file-writing setup in derived classes, like WriteSets, needs dir to be set already. NUnit's base-first ordering guarantees that. The missing-file case still builds a path under dir without creating the file, which In handles fine because it only combines paths. Test.ID keeps the folders of parameterised test cases apart, as before.

As for testing, the existing assertions should pass unchanged. Loading EnCase v1 and v2 sets, refusing unknown (-2) and missing (-1) files, the round-trip from SaveToFile to LoadFromFile, rewriting name and category in place, refusing X-Ways sets, and AddFile returning 0 and then -999999 all pin down behaviour that should not move. That AddFile check depends on the list being cleared first, so it also confirms the base setup still empties HlpMain.HashSetList. The new form-based tests rely on the folder and form lifecycle working together.